The offline server now schedules the weekly PvP bracket event alongside the PvP event, but nothing checks that the bracket event actually works for a player from start to finish. We need coverage that, once the event screen syncs, the bracket event is current and the player is placed in its bronze bracket. It should also show that a won duel's victory points count toward the bracket, and that the end-of-event mail pays the reward for the player's place and shows it. Without this, a regression in the bracket flow could ship unnoticed.

This test class already has a PvP event test. It finishes a duel and checks the soft-currency reward (sc + 500) and the win/loss counters. The bracket event has no such test. Until now the offline server's leaderboard sync did not list a bracket event at all: the leaderboard test asserted `GetCurrentEventLeaderboardinfo(EventType.PVPBracketEvent)` was null. With the shipped overrides now scheduling the bracket event every week, the sync returns it, so the flow can be exercised offline for the first time.

I want the test to go through the same entry points the game uses, not poke state directly. It boots without the tutorial and opens the settings screen from the menu, so there is a real menu for dialogs to appear over. Then it calls `Env.leaderboards.SyncIfNeeded` and runs until the callback fires. After that, `GetCurrentEventId(EventType.PVPBracketEvent)` should be "pvp_bracket_event_1" and `CurrentBracketEventBracketRefId` should be "pvp_bracket_1_bronze". For points, I set `ActiveMissionID` to "pvp_bot_1" and call `Rules.FinishMission` with a win and "reward_pvp_win". Then I assert `bracketEventPoints` is 3, the same victory points the duel gives.

The end of the event comes to the player as mail. I could call the reward handler directly, but that would skip the mailbox parsing and the dialog, which are the parts most likely to break. So I encode a `PVPBracketEventFinishedBody` with leaderboard, bracket id and `leaderboardRank = 3`. I wrap it in a `MailMessage` whose subject is `Consts.PVP_BRACKET_EVENT_FINISHED_MAIL_SUBJECT` and store the list under the "MailOffline.Mailbox" PlayerPrefs key. Then I call `Env.mail.Poll()`. Showing the dialog is asynchronous, so I run until a `PVPEventRewardDialog` exists, with a 30-second limit. Rank 3 falls in the places 2 to 50 band, which should pay 500 sc. I also check the dialog's title, "Bracket event reward", and message, "You reached rank 3!", so a wrong reward row or a missing localisation fallback shows up. Finally, `EngineHost.ExceptionCount` must be 0, and `TestGame.Quit()` runs in the finally block as in the neighbouring tests.

A few imports are needed. `MailMessage` probably lives in `zenmetor.Gluon`, so that namespace comes in. Bringing it in alongside `UnityEngine` makes some names ambiguous. I alias `EventType` to the model's enum, since UnityEngine has its own `EventType`. I alias `JSONCodec` to `Zenmetor.JSON.JSONCodec`, probably because another imported namespace also defines one.

This only holds together with the server-side changes. The offline leaderboard test needs to expect the bracket event and the clan war season instead of null. The command test's sync count needs to go from 1 to 3. I'll check those alongside this test.